When a video download is replaced by a newer one, the completion callback from the old WebClient can still fire. It then reports errors or finishes processing as if it were the current download. Stale downloads should be ignored, so that only the active download affects state and error messages.

Right now OnDownloadCompleated handles every completion event the same way. If there is an error and the download was not cancelled, it calls CancelDownload and NotifyError. If it was cancelled, it returns. Otherwise it goes on to the success handling. The sender is never checked. A client that has been superseded, because _webClient now points to a newer instance, can therefore cancel the new download or raise a spurious "MireVideo.Error". It can also run success logic for data that is no longer wanted.

The fix is to compare sender with _webClient. Only the current client may trigger error handling or success handling; a stale one returns early, just like a cancelled one. I prefer this to unsubscribing handlers, because an event already queued can still arrive after unsubscribing. A sender check covers that case. Other places that replace _webClient probably need a look to confirm they assign it before starting the download. A test should start a download, replace it, complete the first one with an error, and assert that no error is reported and the second download continues.